The character-selection button's setup method names its selection-screen parameter `pUiMotoSelection`, even though it takes a `UiCharacterSelection`. The name points readers toward the moto selection screen. It should say what it actually holds, in line with the other unclear local names being cleaned up across the UI code.

In `createButton`, the second parameter has type `global::UiCharacterSelection` and is stored in `_uiCharacterSelection`. It is still called `pUiMotoSelection`, though, which is probably left over from the bike button's version of the same method. Anyone reading this code could reasonably think the button reports to `UiMotoSelection`. I'm renaming it to `pUiCharacterSelection` to match the `p`-prefix convention used by `pCharacterType` and `pIndex`. I'm not renaming the field or the type, because those already say the right thing.

The change touches only the signature and the single assignment, so behaviour stays exactly the same. In C#, callers break on a parameter rename only if they use named arguments. It's worth searching for any call site that passes `pUiMotoSelection:` before calling this done. A compile is the real test. Beyond that, a quick check that pressing a character button still reaches the character selection screen is enough.